The package entry code hard-codes the MD5 hash size as a bare 16 in several places: the three data-length properties and the hash read in the entry parser. The size should be stated once, so its meaning is clear and the layout math stays consistent if it changes.

PackageEntry works out its serialized size in three ways. DataLength, LastVersionDataLength and VeryOldVersionDataLength each add 28, the UTF-8 name length and 16, and the newer formats add 1, or 1 and 4, on top of that. The reader calls reader.ReadBytes(16) for _itemMD5Hash and rejects anything shorter than 16. Those 16s are all the length of an MD5 digest, but nothing in the code says so, and the same literal repeats in five places. I'll give it one named constant, HashLength, and use it everywhere. The other literals (28, 1, 4) also lack names, but I'm leaving them for now and keeping this change to the hash size.

The behaviour must not change. A test should check that all three length properties return the same values as before for names of a few lengths. It should also check that reading an entry whose hash field is truncated still throws InvalidOperationException. Other places that write or compare the hash probably use 16 too and need a look.